Quest status is stored as a bare integer. Code and tests compare it against magic numbers: 1 for active, 2 for finished, 3 for failed. The only place those meanings are written down is a comment on the field. This makes the quest display, the dialog checks and the tests hard to read and easy to get wrong. Quest status should be strongly typed using the existing QuestStatus values, and everything that reads or sets it should use those names.

Right now QuestMemo.status is an int. The default is set with a cast from QuestStatus.SLEEP, but every other use works on raw numbers. QuestShow picks "[ ]", "[V]" or "[X]" by comparing to 1, 2 and 3. JDialogManager's quest checks compare against the same numbers. The dialog action copies jc.Qnty straight into status. The tests in MapDialogTests and MenuTests also assign and assert 1, 2 and 3. I'm changing the field's type to QuestStatus. After that, the integer comparisons and assignments stop compiling, so the compiler will point me to every place that needs the named value.

The dialog data still carries the target status as the numeric Qnty, so I'll cast it there with (QuestStatus)jc.Qnty rather than change the dialog format. Any value that isn't defined will pass through unchecked, just as it does today. Save and load is the part I'm unsure about. Whether an enum field serializes the same way as the old int depends on the serializer in DataSaver, and that still needs a look. The MenuTests save/load round trip and the expected FINISHED, ACTIVE, SLEEP ordering after loading should show any mismatch. In the map dialog tests, I'll set quests to FINISHED and FAILED and assert that the quest list text and CheckCase results stay the same, with FAILED being the value held after the dialog runs.